The dialog for editing a customer's monthly settlement record shows the wrong labels, and it loses data. When the edit grid opens it in edit mode, it says "添加", and the detail-view mode says "修改" with an action button. It should say "修改" for editing, and "详细信息" with a "关闭" button for viewing. When a save is refused, the message claims required fields are empty, but the real cause is a missing record. After a save, the settlement bill number is dropped and the responsible salesperson never reaches the grid row.

The constructor stores `leixing` in `xuanze` and retitles the form only for 1 and 3. Value 1 gives "添加" and value 3 gives "修改". Values 0 and 2 exit early and keep the designer text. The grid opens this dialog to edit existing rows, so the labels are off by one role. I plan to make 1 "修改" and 3 a read-only "详细信息" view whose button reads "关闭". The `Select Case` stays as it is, and `xuanze` still picks what the button does. I still need to check that the button handler for 3 really just closes the form.

`shujuzhuanhua` builds `data` from the text boxes. It copies `caozuogonghao` and `caozuoshijian` from `mydata`, because the form has no fields for them. The grid now reads `yuejiekuanzhangdanhaoma` from cell 18 into `mydata`, but `data` never gets it. An update would therefore send an empty bill number. I will copy it from `mydata` the same way as the other two. When the save is refused because `Isnothing(zhangmuyuefen, kuhumingcheng)` is not True, the current message says "非空项未填写". That is misleading, so it becomes "该月结款记录不存在".

The write-back to `weiyiyuejiekuan.DataGridView1` fills cells up to 15 from `mydata`. The grid now carries `fuzeyewuyuan` in cell 16, so I will also set that cell. Otherwise the row keeps showing the old salesperson until it reloads. A test should open a row with a known bill number and salesperson, and edit it. It should then check that the stored record keeps the bill number and that cell 16 shows the salesperson. It should also check the title and button text for modes 1 and 3.